Two problems on the chapter selection screen. The back button does not return players to the main menu, because it asks for the menu scene under a name that does not match the scene it should load. Level selection also records the chosen level in PlayerPrefs under "Level" inside each of the twelve icon branches. Level-complete unlocking reads that value, and time attack is about to keep its own unlock count. Back should reliably reach the menu, and the recorded level should be written in one place.

Today each icon branch in the release handling of Chapterselection maps the icon to a level number, sets GameController.leveltoload, writes PlayerPrefs "Level" and loads the "upgrade" scene. The mapping skips numbers (1, 2, 3, 5, 6, 7, 9, 10, 11, 13, 14, 15), and the comment asks that it be kept in step with GameController. The same SetInt call appears twelve times. The next thing to change is how the finished level drives unlocking. GameWin.UnLockLevel compares PlayerPrefs "Level" against gameEnum.LevelsUnlocked, whatever MenuPage.timerModeBool holds. So the value written here has to be right for both modes.

I am dropping the twelve copies and writing "Level" once, after all the icon checks and still inside the same release block. That keeps one source for the value unlocking depends on. Writing it inside a helper called from each branch would still scatter the call across twelve places. Application.LoadLevel does not switch scenes until the frame ends, so the write after the checks still runs before the upgrade scene opens.

One edge case needs a look. The single write now runs every time that block runs, even when no icon is hit or the hit icon is locked. In those cases it writes whatever GameController.leveltoload already holds. I need to confirm that this value cannot be stale or unset on entry to this screen. Otherwise "Level" could be overwritten with a number the player did not pick, and UnLockLevel would then compare against the wrong level.

The back button calls Application.LoadLevel("MenuPage"). I am changing it to "menupage". The scene name has to match the registered scene exactly, and the lowercase form is probably what the build list holds, but I will check that before relying on it. The comment about this button stays true: the back check does not return, so the icon tests below it still run on the same frame.

For tests, the level-end theory should cover a time-attack run. It should check that the unlock count for that mode goes up by one only when the finished level is at the top of that mode's count, and that the other mode's count is left untouched. A selection test should check that tapping an unlocked icon stores the mapped level in "Level", for example icon4 storing 5. Another should check that pressing back reaches the menu scene.